In FireButton, three methods (PausePlayAnimation, ResumePlayAnimation and ReverseAnimation) each keep an extra local boolean that is always true. They use it only to test whether their "pending" flag is still set, by comparing the two. This indirection makes a simple "first match only" guard look more involved than it is, and readers have to confirm the constant never changes. The guard should read plainly while behaving exactly as it does today: only the first matching animation state is acted on.

Each of these methods walks the states of the given Animation. It skips states whose name does not match the bow or horse shoot clip and then checks `pending == expected` before acting. `expected` is set to true and never reassigned. `pending` also starts true and, per the existing comments, is cleared after the first match. So the comparison is just a roundabout way of testing `pending`. Nothing else in these methods appears to read `expected`, so the variable does no work beyond that comparison.

I'll drop `expected` from all three methods and test `pending` directly. That is the smallest change that removes the noise. I could instead rename things or pull the "first matching state" loop into a shared helper, since the three methods clearly repeat the same enumeration and name filtering. But that touches the bodies that set speed, SS4Cam and arrow bookkeeping, and widens the risk for what is meant to be a readability fix. I'll also tighten the comment in ResumePlayAnimation, because it explains pending "starts equal to expected", and that wording would no longer make sense. The comment in PausePlayAnimation already speaks only of pending, so it can stay.

Behaviour should be identical. Because `expected` is always true, `pending == expected` and `pending` agree for both values of pending. A check worth keeping in mind is an Animation with several states that pass the name filter: only the first should be paused, resumed (and charged an arrow), or reversed. Later ones must be skipped. An Animation with no matching state should do nothing. ReverseAnimation still sets stickToScript.disabled before the loop regardless.